When an operator reads a confirmed cut-goods sheet, a new read record goes into t_web_cutgoods_read on every read, so duplicates pile up. Only the first read of an unconfirmed sheet by a given operator should add a record, as the comment above the query describes.

The current guard is a single NOT EXISTS that joins t_web_cutgoods_read to t_web_chopgoods_info and asks for confirm_status = '0'. For a confirmed sheet that join never matches, so NOT EXISTS is true and the INSERT runs every time. The same happens when the sheet has no row in t_web_chopgoods_info. The rule the comment states is really two separate tests: this operator has no read record for the sheet yet, and the sheet is unconfirmed. Folding both into one joined subquery turns "confirmed" into "not yet read".

I'll split the condition. One NOT EXISTS checks t_web_cutgoods_read on read_sheet and read_use. A separate EXISTS checks t_web_chopgoods_info for sheet_no = @read_sheet with confirm_status '0'. Only when both hold does the row get inserted. Confirmed sheets, repeat reads and sheets missing from the info table then skip the INSERT. They probably now reach the read_flag '2' branch the comment mentions, and that part of the statement still needs a look to confirm. Tests should check four cases. The first read of an unconfirmed sheet inserts exactly one row. A second read by the same operator inserts none. A different operator gets their own row. Reading a confirmed sheet never adds a row.